The municipality filter in this themes view saves and restores its choice through the general Gemeinde setting. Picking a filter there can quietly change that shared value. The filter should keep its own remembered choice, restored on the next load, without touching Gemeinde or any other view's filter.

Today the view reads lastUsedGnr from SettingType.Gemeinde. If that is unset it falls back to MapGemeinde, then to -1, which matches no entry. The selection handler writes the first selected number back to SettingType.Gemeinde, or 0 when there is no selection. Gemeinde is a general key that other code probably reads, so a filter click can change it. The sibling views have the same problem with other borrowed keys: LastSelectedFavoritenEintrag, ShellFilter, kioskgnr, zeitungFilter and others. Each of them should get its own filter key.

For this view I use a dedicated ThemenGmdFilter key for both the read and the write. I keep the MapGemeinde and -1 fallback and the store-0-on-null rule unchanged. I don't just stop saving, because restoring the last filter is the behaviour we want. The enum entry has to exist in the setting type. The nearby comments that call this the Gemeinde setting need rewording.

One edge case: a filter saved earlier under Gemeinde won't carry over, so the first load falls back to MapGemeinde. Tests should check three things. Changing the filter leaves Gemeinde untouched. A reload restores the saved selection. An unset key falls back as before.